When a hunt script in the ProHunts editor cannot be written (for example, a locked file or folder), the failure is only logged. The form still reports a successful save, clears its unsaved-changes state and then goes on to clear the lines, open another file or close. The user loses work without knowing. A failed or cancelled save should show an error and leave everything as it was: the lines, the unsaved state, the current file path and the open form. This should hold for Save, Save as, New, Open, Clear all and closing the window.

Today each save path in the form writes the file inside an inner try/catch whose catch only logs the exception through Globals.FPLOG.Error. Execution then falls through to the MessageBox that reports a successful save. In the closing handler and in NewToolStripMenuItem_Click, the code then carries on as if the save had worked. The closing handler sets unsavedChanges to false after the save block whether or not the write happened, and a comment there says so outright. New always clears commandListBox afterwards. The doc comment on SaveToolStripSave_Click also admits that the flag is cleared even on a cancel or failure. So a locked file turns into a false "saved" message followed by lost lines.

The root cause is the swallowed exception in the inner catch. I want the failure to reach the outer catch, which already exists and probably shows the error to the user. The smallest fix is to rethrow after logging in each inner catch, keeping the log line. Clearing unsavedChanges then moves to just after the success message, so it only happens when the write returned normally. Save as presumably manages the flag itself, and that needs a look.

Once the flag is trustworthy, the callers can rely on it rather than tracking success separately. After attempting a save, the closing handler checks unsavedChanges. If it is still set, it sets e.Cancel and returns, so the form stays open with its lines. New does the same and returns before clearing the list. I prefer this over making the save helpers return a bool, because SaveAsScript is shared and cancelling its dialog should behave the same as a failed write. The flag already captures both cases. Open and Clear all go through a similar "save first?" step. I still need to check that they also stop when the flag survives, and the test will make that visible. The outdated doc comments on New and Save have to be rewritten to match.

Edge cases: a cancelled Save as dialog must keep the flag, just like a failed write. Save as into the same locked folder must fail, not quietly succeed somewhere else. currentFilePath must not be changed by a failed Save as or by a failed save before Open. Clearing the flag too early, before the message box, would be harmless, but placing it after the write is the clearer statement of intent.

For the test, I lock both the hunt file and its folder with chattr +i so that neither overwriting nor creating new.txt can succeed. I remove the lock in a finally block. I add a Menu helper that performs a click on a named ToolStripMenuItem. I open a file, insert a line, then run all six actions, answering the save prompt with the save choice. Afterwards the form must not be disposed, the lines must be unchanged, unsavedChanges must still be true and currentFilePath must still be the original file. Exactly six messages must have been shown, each starting with the error caption and error text.

Separately, I want to pin down Open's replacement behaviour. The test opens a file with one sound line whose file can be found again under a different name and one whose file is gone, then accepts the replacement prompt. Only the first line should change and the second should stay exactly as written.